The trigger command dispatcher in the remote-control code handles each transport and playlist command: Stop, StopAll, Pause, Resume, Next, Previous, and the three playlist commands. Each one's error output goes into a numbered variable, from err1 to err9. The numbers say nothing about which host call produced the error, so the code is harder to read and easy to get wrong when cases are added or reordered. The error variables should carry names that tie each one to its command. Behaviour, result messages and failure handling must stay exactly as they are.

Right now the switch over TriggerCommandType has one case per transport or playlist command. Each case calls the matching method on _host with an out parameter. If that call returns false, the case returns TriggerResult.Fail with the error. Otherwise it returns TriggerResult.Success with a fixed label such as "STOP", "PLAYLIST GO" or "PLAYLIST PREVIOUS". The out variables are named err1 through err9 in case order. C# puts pattern and out variables declared in a switch section into the scope of the whole switch block, so each needs a distinct name. That rule is probably why they were numbered. The numbering works, but it hides which call each error belongs to. Inserting a case in the middle would also invite renumbering or a mismatched Fail argument.

The fix is to keep the distinct names but derive each from its command: stopErr, stopAllErr, pauseErr, resumeErr, nextErr, previousErr, playlistGoErr, playlistNextErr, playlistPreviousErr. I also looked at reusing one name by wrapping every case body in its own braces, which gives each its own scope. That would add nesting to nine cases and differ from the surrounding layout. Another option is factoring the pattern into a helper that takes a delegate, but the host methods use out parameters, so that needs a custom delegate type and would be a bigger change than a naming cleanup calls for. Descriptive names are the smallest change that fixes the readability problem.

Each renamed variable must be used in the Fail call of its own case, and not cross-wired to a neighbour's. It also must not clash with any other variable in the switch block, including the cases above Stop and the Status case below. I need to check those for names like nextErr before settling on these. The success strings and the order of the host calls stay exactly as they are.

No other code depends on local variable names, so nothing else needs updating for this rename. Existing tests should already cover it. If they don't, a test should check that each command type forwards the host's error text unchanged when its host method fails. That would catch a swapped variable, which is the one real risk of a rename like this. It should also check that success returns the same label as before.